The Display menu offers Subtract Background, Set Background, Don't Subtract Background and Clear Background, but nothing confirms that the channel chart honours them. With a background scan set and subtraction on, the sweep on view should be drawn as its stored values minus the background, point by point. With subtraction turned off, or the background cleared, it should be drawn raw again. Users compare a response against a baseline this way, so a wrong or stale trace would quietly mislead them. This should hold alongside the existing overlay-average behaviour, and a test should protect it.

The existing panel test records a live sweep. It checks that the averaged series matches the mean of the overlaid sweeps, then turns overlay off and checks that ActiveResponseSeries still shows the stored sweep after RELoadData. Background subtraction is not exercised at all. The scope quick-set settings carry SubtractionPageEnabled and SubtractionPageValue. They also carry an AvgAUX_Target_Enabled / AvgAUX_Target_RecordNumber pair, and FindParameters converts a RecordIndex to its int for both SubtractionPageValue and AvgAUX_Target_RecordNumber. Two parallel ways of naming a target record invite the drawing path and the menu to disagree about which one holds the background. I intend to drop the AvgAUX pair and keep the subtraction keys as the only ones. The chart's reload path then has to read SubtractionPageEnabled and SubtractionPageValue and subtract. That code still needs a careful look, and so does any other user of the AvgAUX keys.

I prefer driving the settings through scope.SetParameters, the way the Display menu writes them, over calling a chart helper directly. That way the test covers the same path a user takes. Extending the current test makes sense because it already has a recorded sweep (mStored) and an on-UI reload helper. I'll turn that reload into a reusable func so it can be called several times.

There are several edge cases. Recording the background sweep moves the graph's current record, so I have to remember the record on view and switch back to it with SetCurrentRecord before comparing. Otherwise I would be looking at the background itself. Subtraction is floating-point, so I'll compare values rounded to 4 places rather than exactly. Turning subtraction off must restore the raw values exactly. Clear Background writes RecordIndex.UnSetRecord while subtraction stays enabled, and that case must also draw raw rather than fail or subtract garbage. The background is recorded with RecordOneSweep(500, 13), which the comment describes as a 2000/s scan. How differing lengths or rates line up point by point is worth checking in the drawing code.

The test should pin down three things on the sweep that was on view before the background was recorded: it is drawn as stored minus background, it is raw after disabling, and it is raw after re-enabling with an unset record. A finally block must switch subtraction back off so later tests in the class are not affected by leftover scope state. The test name should also say that a set background is subtracted.